When the data grid pager builds its working list from the grid's items source, with or without the first registered filter, the code force-casts the result to a list of objects. The cast adds noise and ties the code to one concrete return type. The list should be built cleanly, with identical filtering and paging behaviour.

Right now SortList is filled from DataGridPage.DataGridOwner.ItemsSource.ToList(). When a filter is registered, the code takes only the first one from DataGridFilter.GetFilters, applies its Filt delegate with false as the second argument, and materialises the result again. Both branches wrap the ToList() result in an explicit (List<object>) cast. In the filtered branch the cast does nothing useful, because Where(...).ToList() builds a new list anyway. In the unfiltered branch it is redundant as long as the ToList() extension on the items source already yields a List<object>. I think it probably does, but I still need to confirm the extension's return type and that SortList is declared as List<object>.

I am dropping the casts and leaving the rest alone. Filtering still uses only the first filter, and the sort-description check that follows stays the same. If the extension returned some other enumerable, the cast would fail at runtime, whereas without it the compiler flags any mismatch. A test should check three things: the unfiltered path gives the same items in the same order, the filtered path keeps only items the first filter accepts, and an empty items source gives an empty list.